The screen tests never check that the loading dialog shows a gameplay hint. They also never check what the player sees when the game server disappears mid-session. We want coverage proving a hint appears while loading and that losing the server leads to the connection error dialog.

The existing ScreensTests drive a GameRun through screens by sending clicks and waiting on screen text. Nothing exercises the path where the server dies after the game has loaded. GameRun can only tear both processes down in Dispose, so the harness first needs a way to kill just the server process and wait for it to exit. I'll add that to GameRun. The test waits for the loading hint text "make them grow" and asserts the full mHintLabel value. It then waits for "\"1,000\"", which probably means the main screen is up, and stops the server.

A single failed request does not raise the dialog, because failures are counted per batch and the third one shows the error. So the test has to keep generating traffic. It opens and closes the market and checks the screen each round, with a cap of 12 iterations so a regression fails instead of hanging. The test should pin the exact NativeDialog text: server_error_title, code 1002, criticalErrorMessage.